In the manual income entry control, when an existing booking is loaded for editing, the contra account field sometimes shows the cash book's own account instead of the real counter-account. This happens, for example, when the debit amount is zero. The contra account should always be the side of the booking that is not the current cash book, whatever the amounts are.

When a booking is loaded, the code fills tmxDecEin and tmxDecAus from SollB and HabenB depending on _CrntBook.EingSoll. It then decides which side supplies the contra account (tmxIntGKTO value and tag, lblKtoInfo) by testing whether .SollB is non-zero. That ties the choice of account to the amounts rather than to the accounts. A booking entered as an expense under EingSoll has SollB of zero, and so does a zero-amount or corrected booking. For these the wrong side is picked, and the contra field can end up showing the cash book itself.

The reliable test is the account identity. If .KtoIdS equals _CrntBook.ID, the cash book is on the debit side, so the contra account comes from the Haben fields: KtoNrH, KtoIdH and KtoBezH. Otherwise the Soll fields are used. I am changing this condition in both the EingSoll and the non-EingSoll branch, and updating the comment to match. A test should load bookings with the cash book on each side and with zero debit amounts, and check that the contra account number, tag and label never refer to the cash book.